When the program starts with no saved settings, the temperature constant fields and the time fields on the settings form do not show sensible starting values. The time pickers show whatever the current clock time happens to be, and the numeric fields show a value that no real configuration would use. Anyone setting up a device for the first time sees arbitrary numbers and may save or send them without noticing. Each of these fields should open with a fixed, meaningful factory default, and any value stored in the settings file should still replace it.

Each NumericUpDown in this form, konstTE1 through konstTE6, gets its location, name, size and a decimal bound in InitializeComponent. The bound ends in a sign-flag word, which makes it negative, so it is probably the Minimum. None of them sets Value, so each starts at the control's built-in default. The DateTimePickers konstT1a, konstT1b, konstT2a, konstT2b and konstT03 get a custom format ("mm:ss" or "HH:mm:ss") and ShowUpDown, but no Value either. A DateTimePicker with no Value takes the current date and time. So an mm:ss picker opened at a quarter past shows a delay of fifteen minutes and some seconds, and the number changes from one run to the next.

This only shows when nothing overrides the controls. With a settings file, the form's load code writes the stored values into them; the startup test expects TE135 to end up as 35 in konstTE1 and T1B5415 as 1:30:15 in konstT1b. So the fix is only about the first-run case and about any constant the file does not mention.

I want the defaults in the designer initialisation, not assigned by hand in the constructor or Load. In the designer they show in the designer view, they are in place before the load code reads the settings file, and they sit next to the rest of each control's properties. The values come in pairs because the layout has two matching groups (konstTE5/TE3/TE1 and konstTE6/TE4/TE2, each group at the same set of positions). konstTE5 and konstTE6 start at 20, konstTE3 and konstTE4 at 3, and konstTE1 and konstTE2 at 30. The four "a"/"b" pickers start at one second and konstT03 at zero. For the pickers I use a fixed date, 1 January 2000, with the wanted time. Only the time part is displayed, but a fixed date keeps Value the same on every run, so comparisons and tests on it do not depend on the day. That date is also inside the picker's default MinDate and MaxDate.

Order matters in generated designer code. Setting a NumericUpDown's Value before its bounds allow it throws. So each Value assignment must come after the Minimum (and Maximum, wherever that is set) for the same control. I'll put it straight after the Minimum block. The pickers have no custom date limits here, so their position only needs to be after the format properties, for readability.

Some things need a look, not assumptions. Does the load code clamp or validate these fields, so that 3 or 30 must be inside the Maximum too? I still need to confirm each Maximum. Also, if the save-on-close code writes every constant, a first run will now write these defaults to the file, not zero or clock-derived times. That seems right, but it is a behaviour change worth knowing. konstT03 at zero is the one default equal to the lowest time; I need to check that zero is acceptable wherever that time is used.

A test should open the form the way the test helpers do, with a settings file holding only the language line. It should assert that konstTE1 and konstTE2 read 30, konstTE3 and konstTE4 read 3, and konstTE5 and konstTE6 read 20. It should assert that the TimeOfDay of konstT1a, konstT1b, konstT2a and konstT2b is one second and that of konstT03 is zero. The existing startup test with a full settings file should still see 35 and 1:30:15, which confirms that stored values still win over the new defaults.